The form controller base tells subclasses about every assignment to Project, even when the same project or Nothing is set again. Forms that load per-project data, such as the new on-the-fly PCI evaluations, need to react only when the current project really becomes a different one. Otherwise they reload or discard work for nothing. Controllers need a reliable signal for a real project switch, and an easy way to read the current project's identity.

Today the Project setter stores the value and always calls OnProjectChanged. That includes assigning Nothing or the same project again, as the comment there says. A subclass cannot tell a real switch from a re-assignment without keeping its own copy of the previous project. So I want to expose the project's UniqueID as a read-only ProjectUID that returns "" when no project is set. In the setter I capture the old UID before assigning, then fire a separate hook only when the UID differs. OnProjectChanged keeps running on every assignment, so existing overrides behave as before. The new hook runs after it.

Comparing UniqueIDs rather than object references is deliberate. A reloaded instance of the same project should not count as a change. Treating Nothing as "" means going from no project to one, or back, fires the hook, while Nothing to Nothing does not. The hook itself needs an Overridable, probably empty, declaration in this class. Callers such as the PCI controller probably override it to drop their cached evaluation.

Separately, the preference getter and setter read mDataContext.Preference directly. With the data context now tied to IUpdateData, I route both through a cast to IUpdateData. That is probably needed because Preference is reached through that interface rather than the concrete type. This still needs a check against the type constraint.

Tests should pin down four cases. Setting the same project twice fires the hook once. Switching to Nothing fires it. Nothing to Nothing does not. ProjectUID returns "" without a project.